When a ledger transfer processes outstanding customers, a debtor who owes money at the cutoff does not get their unsettled bills listed correctly in the bill-by-bill list. For example, a 500 bill with 200 received should appear with the 300 still owed. This matters because the transferred outstanding must match what each debtor actually owes.

In saveCreditOutstanding, the loop goes through the rows of dtDebAdj and keeps those whose "LedgerCode" matches LdgCode. For each one it adds a row to dtBillByBill whose balance comes from "PlaAmount", adds that to CummTot, and takes the invoice number from "PlaInvoiceNo". Every other column the method reads has the Pla prefix, and the bill-adjust table keys on PlaLdgCode. So the ledger filter is probably reading the wrong column: either it matches nothing or it throws. The amount column is also wrong. PlaAmount is likely the original bill amount, while a Balance column carries what is still open. I'll filter on "PlaLdgCode" and read "Balance". I still need to check that the query filling dtDebAdj really returns those two columns.

A test should add a debtor with a sale of 500 and a receipt of 200 against invoice S5, then run ProcessDataOutstandingCustomers. It should assert that dtBillByBill holds exactly one row for that ledger, "S5" with a balance of 300.00. That checks both the filter and the amount.